Disabling a Steam Workshop item flattens its files. Anything in a subfolder lands directly in the disabled folder by file name only. A mod such as a RimWorld one with both Defs/Trees.xml and Languages/English/Trees.xml loses one file, and re-enabling cannot restore the layout. Deleting an item while it is disabled leaves its files behind. The "latest", "trending" and other ranked listings also come back in the wrong order. Disable, enable and delete should keep every item's folder structure intact, and each listing should use the ranking its name promises.

Today, disabling moves each installed file to the path from `Path.Combine(disabledRoot, Path.GetFileName(source))`, and enabling reverses it the same way. The folder part of every path is thrown away. Two files with the same name in different subfolders collide: `File.Move(..., true)` lets the second overwrite the first. On re-enable, the files come back into the item root instead of their original folders. Delete has a related gap. It always resolves `EntryInstalledFiles` against `App.BaseDirectory` and cleans up the enabled workshop folder, so a disabled item's files in the `.disabled` tree are never touched, even though the record is dropped.

The fix is to keep each file's path relative to the item's enabled root. On disable, the destination becomes `disabledRoot` plus `Path.GetRelativePath(enabledRoot, source)`. I create the parent directory first, because nested folders no longer exist on the disabled side. Enable does the inverse. I could instead rewrite the stored file list whenever an item is toggled. I prefer leaving `EntryInstalledFiles` describing the enabled layout and mapping into the disabled root when needed, because then delete can use the same mapping. When `installed.Disabled` is set, delete rebases each absolute path from `enabledRoot` onto `disabledRoot`. It still runs the existing check that the path stays under the base directory. It then removes the empty directory of whichever root is in use.

The ranked listings are a separate bug. The query-type constants disagree with their own comments. `QueryTypeLatest` is 0 while `QueryTypeVote` is 1, and `QueryTypeSubscriptions` and `QueryTypeTrend` hold each other's values, 3 and 12. Swapping the two pairs makes `__LATEST__`, `__TRENDING__` and the vote and subscription orders send the ranking their names and comments describe. Separately, the store registry's dictionary gets a lock around its `Add` calls. Stores are probably being initialised concurrently, and an unguarded `Dictionary` add is not safe from several threads.

A few edge cases matter. Stored paths without a separator are joined to `enabledRoot`, while paths with one are joined to the base directory. Both forms must come out as the same relative path under the item. The mapping on delete must not let a rebased path escape the application directory, which is why the rebase happens before the check. The test fake for the Steam backend probably has to change as well. Item 2001 now needs files in `Defs` and `Languages/English`, and the fake has to answer the trending query with its own ordering.

The tests should pin these down. Item 2001 installs to `workshop_content/2001/Defs/Trees.xml`. After disabling, its language file sits at `workshop_content.disabled/2001/Languages/English/Trees.xml` and the enabled copy is gone. After re-enabling, `Defs/Trees.xml` still holds the `<Defs><ThingDef>Oak</ThingDef></Defs>` content, which proves the two `Trees.xml` files did not overwrite each other. Deleting while disabled must succeed and remove the disabled file. A further assertion checks that `__TRENDING__` returns its own order, distinct from popular and latest.